The pose-parsing and loading-progress code in the COLMAP loader is harder to read than it needs to be. Every numeric parse in the image-pose reader spells out System.Globalization.CultureInfo in full, which makes one line very long, and some divisions carry casts that do nothing. I'd like this tidied so it reads cleanly, with no change in behaviour: poses must still parse the same way on machines with any system locale, and the loading bar must still show the same progress.

In the image-pose reader, each of the seven float.Parse calls that build the quaternion and translation passes the fully qualified System.Globalization.CultureInfo.InvariantCulture. The invariant culture matters because COLMAP writes decimals with a dot, but the namespace prefix buries the real point of the line: the QW QX QY QZ reordering that the comment above explains. I'll shorten each call to CultureInfo.InvariantCulture. That needs a using directive for System.Globalization at the top of the file. I have to check whether it is already there and add it if not, and also make sure no other CultureInfo type makes the short name ambiguous.

In the extraction coroutine, the loading-bar percentage casts both fs.Position and fs.Length to float. Casting only the numerator is enough: dividing a float by a long promotes the long to float, so the division stays floating-point and the result is the same. I'll drop the second cast. I won't drop the first one, because removing both would turn it into integer division and pin the bar at 0 until the end. The GPU picker dispatch has the same kind of noise, (float)64, which becomes the literal 64f with identical value.

None of this should change behaviour, so a test should confirm it. Poses parsed while the thread culture uses a comma decimal separator should match those parsed under the invariant culture. The progress value at a mid-file position should match the old formula. The GPU picker should still compute 16 thread groups for 1000 points.